When a script's info mode is read, the per-column items come out with every output (and attr) column first and every input column after, whatever order the script declares them in. Anything that reads this schema to bind a procedure's positional arguments, such as a `{call Echo('x')}` escape, can therefore pair values with the wrong columns. Each column item should come out in the order the script declares it, still typed INPUT or OUTPUT. Then positional calls bind as the script author expects, and schema readers see the author's own column order.

Today the parser in this class sorts columns as it reads them. `input` elements go to `inputAttributes` and `alu`. `output` and `attr` elements go to `outputAttributes` and `alv`. The public `Emit` dispatches the INFO row, then calls the private static `Emit` twice: once for `outputAttributes` with type "OUTPUT" and once for `inputAttributes` with type "INPUT". Each column row takes its keys from the adapter's `x()` attributes, with `xs:type` mapped to `info:datatype`, `key` to `info:iskey`, `readonly` to `info:isreadonly`, `desc*` to `info:description`, prefixed names kept as they are, and other names prefixed with `info:`. The information about which input came before which output is lost at parse time, so the emitted order is grouped, not declared.

That matters once a procedure is called positionally. Whatever binds `('x')` to a name probably walks these info rows in order. For a script like Echo, which declares the input Tag before the output Echoed, the grouped order puts Echoed first, which is the likely cause of a positional call going wrong. I could try to fix the binder to skip outputs, but the schema order itself is what is misleading, and other schema readers would keep seeing it. So I keep a third list, `declared`, filled in the same two branches right after the typed lists, and emit from it.

I keep `inputAttributes` and `outputAttributes` because other code may use them. The type of each item comes from `inputAttributes.Contains(item)`: INPUT if present, OUTPUT otherwise. That is correct because the branches are exclusive, and `attr` stays OUTPUT as before. The private helper is no longer needed, so I fold its loop into the public `Emit`. I reuse the `row` variable and rename the loop index to `a` so it does not clash with the existing `i`. The key mapping and `GetText(name, false)` stay as they are. `alu` and `alv` keep their own order, since that is separate from the per-column info rows. The header comment should say the order is the declared one and why.

A test should open a connection whose Location holds a procedure declaring an input then an output. It should check that `EXEC Echo @Tag='x'`, a StoredProcedure command with `@Tag`, and `{call Echo('x')}` all return "tag x". DeriveParameters should produce exactly one parameter, `@Tag`, typed String. It would also help to assert that the info rows come back input first for that script.